When an exhaust-gas (PM/DS) non-conformity is recorded with a measurement type other than PM or DS, such as type 0, the review history gives no "排出ガス(PM/DS)-不適合" label. The non-conformity list then loses that item's text. Every exhaust failure should carry a readable exhaust label.

In `HistoryManager`, two places build the exhaust non-conformity text. When a PM/DS measurement row exists, a `Select Case` on the measurement type maps "1" to "排出ガス(PM)-不適合" and "2" to "排出ガス(DS)-不適合". Any other value matches neither case, so `strFutekigo` is never assigned and probably stays empty or keeps an earlier value. The first site still picks up `SHOKUIN_ID` from `m_dtShinsaPMDS`, but the label is lost. When no measurement row exists, the code already falls back to "排出ガス(PM/DS)-不適合".

I'll add a `Case Else` to both `Select Case` blocks that uses that same combined PM/DS text. This matches the existing no-row fallback, keeps the PM and DS mappings as they are, and covers 0, blank and any unexpected code. Setting a default before the `Select Case` would also work, but `Case Else` keeps the rule next to the mapping. The test should insert a DSPM row with `OP_TYPE` 0, run `infoShinsa`, and check that the `FutekigoBatsu` row at `JUDGE_POSITION` 27 reads "排出ガス(PM/DS)-不適合".